The in-progress database path lowercases the login, so it can point to a folder that differs from the login folder LocalStorageManager.SaveLogin creates. This can happen on case-sensitive storage. Logins that differ only in case also share one database. Each login's in-progress data should sit in that login's own folder, spelled exactly as created.

GetPath currently joins MyDocuments, Slash and login.ToLowerInvariant(), then appends _inProgressDbName. LocalStorageManager.SaveLogin probably creates the per-login folder with the login's original casing. On a case-sensitive file system that means "Alice" gets a folder "Alice" while InProgress.db3 is looked for under "alice". This is probably also why two logins differing only in case collapse into one database. Lowercasing the folder at creation instead would break data already saved under mixed-case folders. So I'd rather have GetPath use the login exactly as given and match SaveLogin.

A null login no longer throws inside GetPath, because string.Format renders a null argument as an empty string, so the callers' catch blocks no longer fall back for it and that contract changes. Existing in-progress databases already stored under a lowercased folder for mixed-case logins won't be found after this. I need to check whether a migration or cleanup for those is needed. Other places that derive per-login paths should be checked for the same lowercasing. A test should assert that a mixed-case login yields a path containing that exact casing, and that "User" and "user" resolve to different paths.